The validation setup in this form calls SulValidateText.initialise with the full namespace prefix ElteZo.SdlDefault on every line. That is noisy and inconsistent with how SdlDefault is referenced elsewhere in the ElteZo code, where files import the SdlDefault namespace. Several files in the project also carry using directives for libraries they no longer reference, such as SuCRSReports, the Excel interop alias, sharpPDF, SAADM, SPMS, StacTrans and StacRep. Clean this up so the code reads consistently and carries fewer stale dependencies. Validation behaviour must stay exactly the same.

InitialiseValidationChecking registers input rules for the form's text boxes through SulValidateText.initialise. Each call passes the control, a maximum length, a set of allowed characters and a boolean flag. The remarks box allows up to 8000 characters with a broad character set and passes true. The count boxes (textBoxAdults and textBoxChild1 to textBoxChild3) allow 6 characters, digits only. The rate and price boxes allow 12 characters of digits and the period. textBoxNights allows 3 digits. textBoxDepositPerc allows 6 characters of digits and the period. Every call is currently written as ElteZo.SdlDefault.SulValidateText.initialise.

The need is readability and consistency, not a behaviour fix. Other files in ElteZo already import SdlDefault and refer to its types directly. Writing the full prefix here repeats the same noise fourteen times. I also want to know whether ElteZo.SdlDefault and a top-level SdlDefault are two different namespaces. The sibling files use "using SdlDefault;" at file level, above namespace ElteZo. Either way, a bare SdlDefault written inside namespace ElteZo resolves through the enclosing namespace first, so it lands on the same class either way. Before I rely on that, I still need to confirm there is no second SulValidateText that could shadow it.

I could go further and use SulValidateText.initialise directly through the using directive. I'm keeping the SdlDefault qualifier instead, because it still signals where the validator lives when reading the form. It also avoids any clash if a similarly named helper exists in ElteZo. The shortest step that drops the redundant outer prefix is enough. The arguments have to stay byte-for-byte the same. That matters most for the long remarks character list, with its escaped quote and backslash, the typographic quotes, the accented letters and the space-comma sequence. Retyping it would risk silently changing what users can enter, so I will only touch the prefix.

Alongside this, I'm pruning stale using directives in other files in the namespace. Those are SuCRSReports in one file and the Excel interop alias in another. A third file drops sharpPDF, SAADM, SPMS, StacTrans, StacRep and SuCRSReports. Before I delete each one, I need to check the file really no longer references types from it, because the compiler will complain if anything does. I'll leave SdlDefault and SPMS2CRS in place. Removing the Excel alias is worth a closer look, since Excel.Application-style references would break. Whether any project references can also be dropped is a separate question I'll check afterwards rather than assume.

For testing, the build itself is the main check: unresolved names would fail compilation. Beyond that, a test or quick manual pass should confirm the limits are unchanged. textBoxNights should reject a fourth character, and the rate boxes should accept digits and a period but reject letters. The remarks box should still accept characters such as ß, £ and the curly quotes, and should still stop at 8000 characters.